The GameSettings method that returns the star count for a world is misspelled as GetStartsForWorld, which makes calling code confusing to read and search. Callers should use the correctly spelled GetStarsForWorld, with the counts shown and saved progress unchanged.

Right now GameSettings.GetStartsForWorld(int world) sums the stars earned in one world. GetTotalStars calls it for worlds 1 to 3. In PanelWorlds, setStarsText calls it for each of the three worlds and writes the result followed by "/90" into the matching text field. The behaviour is correct and only the name is wrong. Since this is an internal API, I'll do a plain rename to GetStarsForWorld rather than keep an obsolete alias, which would only keep the typo around. The declaration, the loop in GetTotalStars, the three calls in setStarsText and the calls in the settings test all need updating. Other callers in the project probably exist too, and a search for the old name still needs doing.

One edge case needs care. The PlayerPrefs keys are also spelled with "starts", as in "world1_level30_starts", which the test reads directly. Those keys must stay as they are. Renaming them would orphan players' saved progress. The existing test should keep passing unchanged in meaning. It checks the per-world counts of 5, 1 and 3, a total of 9, and the raw key value of 2. That confirms the rename touches only the method name and not the storage or the summing.